When the scroll mover's object is inactive in the hierarchy, scale and centering requests do nothing, because no animation can run there. The scroll rect keeps its old scale or position and may stay disabled. Such requests should still take effect immediately, so the UI is correct when it is shown again.

Right now both the scale routine and CenterOnItem build a coroutine, store it in m_currentScrollerScale or m_currentScrollerMove, and start it only when gameObject.activeInHierarchy is true. If the object is inactive, nothing starts and the request is silently dropped. A stale coroutine reference also stays in the field. The scroll rect probably also stays disabled if the animation was meant to re-enable it at the end. That part still needs a look in the coroutine bodies.

Rather than queueing the animation until the object is re-enabled, I add an else branch. It clears the stored coroutine, applies the final state at once, and restores m_ScrollRect.enabled to m_IsUserDisable == false. The final state is targetScale on m_ScrollRect.transform.localScale, or newNormalizedPosition on m_ScrollRect.normalizedPosition. A test should call each method on an inactive object and check the final scale or position, the enabled state, and that the coroutine field is null.